The Jabber test helper can only start a program with a single account. A new scenario needs a second account online, so that the chat menu's Services lists each account and one account's Privacy lists entry can be opened. Tests should be able to add further accounts to a running program and wait for each to go online.

Right now ChatProgram.Start does everything inline. It starts the JabberServer to get a password, opens the program, creates the account on the window thread via Invoke, registers it with AccountManager, and asserts that program.Account connects. Nothing of this can be reused after Start returns. The new Services test needs "christine" added alongside "alice", so I'm moving the account setup into an instance method, AddAccount(user, importWizard). It does the same server start, the invoke-based creation and registration, and the connected wait, and then returns the JabberAccount.

Start then just opens the program and assigns program.Account from AddAccount. For the first account the behaviour stays the same. A second call leaves program.Account alone, so it still points to the primary account. The test relies on that when it matches the Services item whose Tag is program.Account. The failure message stays keyed on the user name.

AddAccount calls JabberServer.Start on every call. I should check that starting an already running server still returns a usable password.